The EF entity model for sales orders (Verkauf_Auftrag) can't be navigated to its document upload queue entries, its Amazon-specific order data, or its per-order feature flags. Those tables' mapping configurations expect the navigations to exist. Orders should expose these relationships so the model builds and callers can traverse them.

Right now Verkauf_Auftrag ends with its FirmaHistory parent navigation and has no way to reach the rows of SCX_BelegUploadQueue, Verkauf_AuftragAmazon or Verkauf_AuftragFeature. Each of those entity classes carries a Verkauf_Auftrag back-reference keyed on kAuftrag, and their configurations probably use WithMany/WithOptional against the order side. That means the order needs the inverse properties. Upload queue and Amazon rows each have their own primary key plus an AuftragId, so they become ICollection navigations. Verkauf_AuftragFeature uses kAuftrag itself as its primary key, so at most one row exists per order and it maps as a single reference.

I keep these as plain virtual properties with a comment naming the configuration that uses them, and I don't add constructor initialisation. The shop entity gets a matching SCX_BelegUploadQueues collection for the same reason. A test should check that the model builds, and that loading an order resolves all three navigations, including an order with no feature row.